In the block that registers the default show configurations ("Normal Mode", "Monochrome 1", "Monochrome 2", "High Noon"), the local waveform settings object is named `waveformSettingsHub`. The "Hub" suffix is misleading. It is a single plain `WaveformGraphSettings` instance built from the reset waveform plot model and shared by all four shows. Rename it so the name says what the object is. That makes the setup code easier to read and keeps future readers from hunting for a hub concept that does not exist. Behaviour must stay exactly the same.

Right now the code builds one `WaveformPlotModel` through `SetupResetModel`, passing 0 channels when the selected input has fewer than 3 max channels and 3 otherwise. It wraps that in a `WaveformGraphSettings` with `MinPage = 2` and the other properties, and stores the result in a local called `waveformSettingsHub`. The same instance is then passed to each of the four `ShowConfiguration.AddShowConfiguration` calls, which differ only in `ShowName` and `Color` (5, 6, 7, 9). Nothing in this block acts as a hub, so the suffix is probably left over from an earlier idea and now only confuses readers.

I'll rename the local to `waveformSettings`, which matches its type. The name doesn't clash with the `WaveformGraphSettings` property in the object initializers, because C# treats the left side of an initializer as the member and the right side as the local. An alternative would be to give each show its own settings instance. That would change sharing semantics, and edits to one show's waveform settings could then stop affecting the others, so I'm leaving the shared instance alone.

The variable is local, so only its declaration and its four uses change, and nothing outside this method needs touching. I'll make sure every reference is updated so the code still compiles. There is no new behaviour to test. An existing check could still confirm that all four default shows come out with the same waveform settings reference and their expected colors.